When a POST to the server fails, getHttpResponse swallows the error and returns an empty or partial string, so callers cannot tell failure from an empty answer. The failure should reach the caller, and an open response should not be left behind.

Right now getHttpResponse wraps the whole request in a bare catch that does nothing, then returns whatever the StringBuilder holds. A refused connection or a server error becomes "", and so does a read that dies halfway through. The existing test even asserts "" after the listener is stopped. Worse, webresponse is declared inside the try, so if reading fails after GetResponse the response is never closed. I want to hoist webresponse out as null, close it in the catch when it exists, and rethrow with a bare throw so the original exception and stack are kept. I don't want to return null or add a status flag, since every caller would need to learn a new convention. The test should then expect a WebException once the listener is stopped, and still see the echoed POST line while it is running.

Callers now see exceptions, so the eBay code needs a look. The same hoist-and-close pattern fits makeeBayAPICall and getTokens. getTokens should skip LoadXml when the download gave nothing, because LoadXml("") throws. Then no account gets checked instead of the whole update blowing up. In UpdateStatus, each account's check goes inside its own try that logs the error, so one broken account, for example one with an empty token, doesn't stop the others. The eBay tests should pin down that an unreachable server gives no alert rather than an exception.